The monitoring form's code has picked up some clutter that makes it harder to read than it should be. One progress bar assignment casts a literal that is already an int. The GUI refresh loop carries a counter variable that is only ever zero. Each place that shifts a VM panel up or down by a fixed amount goes through a temporary Point in three steps instead of one. I'd like these spots tidied so the intent is obvious at a glance, with no change at all to what the form displays or how the panels move when they collapse or expand.

Right now the host label setup assigns `progressBar.Value = (int)1`, and the cast does nothing. In the GUI refresh handler, `counter` is declared as 0 and never changes, so the loop bound `n < counter + vmhd.vmList.Count` starting from `counter` is just a zero-based walk over `vmList`, reading `table.Controls[n + 1]` because slot 0 holds the `ServerDetails`. The four collapse/expand paths each copy `c.Location` into a local `point`, replace it with a new Point built from `point.X` and `c.Location.Y` shifted by 115 or 175, and write it back.

The cleanup drops the cast, removes `counter` and loops from 0 to `vmList.Count`, and builds the shifted Point straight from `c.Location.X` and `c.Location.Y` in one assignment. Location is a struct property, so I can't write `c.Location.Y -= 115`; the property returns a copy and the compiler rejects changing its field. Assigning a whole new Point is the shortest correct form. I could also pull the shift into a helper taking the control and an offset. But with only four call sites and two distinct amounts, one line each already reads clearly, and I'd rather not add a new member for a tidy-up.

Behaviour has to be identical. The loop still visits indices 0 through `vmList.Count - 1` and still reads `Controls[n + 1]`. The X coordinate is unchanged. Y moves by -115 or -175 when collapsing and +115 or +175 when expanding, exactly as before. There are no other callers to touch, since everything is local. A quick check is to collapse and expand a host panel with several VMs and confirm the positions match the old ones, and to confirm that a refresh fills every VMDetails control in order.